The IP comparam helper names its localized error strings through a namespace-qualified `Resources.DiagDeviceExtension2Resources` path. It should refer to the resource class by its plain name, the same way the rest of the ECUDiagnostics2 code does. Both exception messages and their wording must stay the same, so that comparam and IP address errors keep reporting what they do today.

Two exceptions in this helper read their text through `Resources.DiagDeviceExtension2Resources`. The first is the ArgumentException thrown when the value given to the ASCII byte-field-to-string conversion is not the expected byte array. The second is the formatted ArgumentException in the IP address conversion, thrown when `IPAddress.TryParse` rejects the value. The file is in the `torneTec.PlatformObjects.ECUDiagnostics2` namespace. This work brings in or reworks other files in the same project, so the resource class is probably now reached by its plain name through a using directive or its own namespace. I still need to check that the file has the using it needs. If it does not, the plain name will not compile, or it could bind to a different type.

The fix is only to drop the `Resources.` prefix at both call sites. The resource keys and the `string.Format` argument stay as they are. I am not adding a type alias, because the plain name is simpler. I should search the rest of the file for any other prefixed uses. A test should check that a non-byte-array value and an invalid IP string still throw ArgumentException with the same localized messages.